A few identifiers in the level editor's test-session code are misspelled or oddly cased. The cell-restore counter uses a lowercase "o" mid-word, and a list of UI children to turn back on is spelled as if it meant "renable". This makes the code harder to read and search. The names should be corrected to normal camelCase spelling, and behaviour should stay exactly as it is.

In the cell-restore routine, a local counter `objectsoriginallyInCell` counts the non-null objects in `cellToBeRestored.CellContent`. It is decremented once for each object recreated through `grid.CreateLevelObject`. If the result is above zero, it is subtracted from `Session.objectsAdded`. Otherwise it is added to `Session.objectsRemoved`. The logic is fine. Only the casing of "originally" breaks camelCase, so I rename it to `objectsOriginallyInCell` at every use: the declaration, the increment, the decrement, the comparison and both counter adjustments. If I miss any of them, the code won't compile, so the compiler catches an incomplete rename. I'm deliberately not touching the arithmetic or the comments, so that this stays a pure rename.

While I'm at it, I apply the same fix to the sibling test-flow code. There, `renableObjects` becomes `reenableObjects`, and the `SaveLevel` lambda parameter `callBack` becomes `response`, because it is the result passed to the callback, not the callback itself. All of these are private or local names, so nothing outside these files should need to change, though a quick project-wide search is worthwhile. A test only needs to confirm that nothing changed. Restoring a cell with 2 objects before and 1 restored should still lower `objectsAdded` by 1. Restoring 2 into an empty cell should still lower `objectsRemoved` by 2.